The bear-attack hint test spawns the bear at z = 12, which is now where the level's build ground sits. The test should still check that the bear walks in, stops close to the player and deals cold damage, starting from clear ground so build-area terrain cannot affect the outcome.

The test in HintsAnimalsTests sets Global.isBearEnemy, creates the BEAR prefab at (0, 0, 12), zeroes timethink and points it at the origin. It expects state 5 first and state 3 after "wait 2.5". It then expects the bear's z to lie between 0 and 4.5, COLD at 80, and HEALTH equal to the lower of COLD and HUNGRY. The level now adds a build_ground box on layer 8 centred near (-3, -0.45, 12) with a 10 by 10 footprint. The bear's start point falls inside it. That probably changes how the bear meets the ground or its colliders, so the test would depend on build terrain it has nothing to do with.

I would rather move the bear than the ground, because the build tests rely on where that ground is. I mirror the spawn to z = -12, which the new box does not cover. The bear approaches from the other side, so the stopping check mirrors too: z between -4.5 and 0. The state, cold, health and message-timer checks stay as they are. The test should still fix both the approach and that the bear stops short of the origin.